The vehicle controllers are hard to read because local variables carry throwaway or meaningless names. Examples are `valorTeste` for the parsed "UsarGMTHistorico" setting, `ferr` for the tool objects, and elsewhere `datue`, `dtPar`, `chkPar`, `tmp` and `retorno2`. Anyone maintaining the GMT history logic in the alarm context code has to trace each flag back to learn what it means. The names should say what each value holds. Behaviour must stay exactly the same: the same settings are read, the same ViewBag values are set, and the same queries and JSON are returned.

In this controller the setting "UsarGMTHistorico" is read three times through `bool.TryParse(ConfigurationManager.AppSettings[...], out valorTeste)`. Two of those places only write the lowercased string to `ViewBag.UsarGMTOperacao`. In `CarregarContextoAlarme` the flag does real work. It is forced to false when `veiculoAlarme.DatahoraGMT` is null. It then chooses between `DatahoraGMT` and `DataHoraAlarme` when calling `CarregarHistoricoAdicional`, and it is also passed as the last argument of that call. It decides which ticks value the history is split on. It picks whether the lists are filtered and ordered by `DataHoraGMT` or by `DataHora`. A name meaning "test value" hides all of that. That mismatch is the whole problem.

I'll rename `valorTeste` to `usarGmtHistorico` so it matches the setting key it comes from. I'm picking that over something generic like `usarGmt` because other code nearby already uses the "Operacao" wording, in `ViewBag.UsarGMTOperacao`. Tying the local to the config key keeps it clear where the value comes from. I'm leaving the ViewBag key alone, because views probably read it by that exact name and changing it would break them without any error.

The three `Ferramenta*` actions each build a tool object into `ferr` and return `ToJson(false)`. Renaming `ferr` to `ferramenta` is purely cosmetic. In `ProcessaInfoPontoParado`, the `tempo` temporary adds nothing, so I'll return the `Subtract` result directly. The method stays public static with the same signature, and the result is identical.

The same cleanup belongs in the sibling controllers. The history processing in the SetoresShape area uses `retorno2` and `datue`, which I'll rename to `listaHistoricoModel` and `proxHora`. The alarm filter actions in VeiculosGenerico use `dtPar` and `chkPar`, which become `dataFiltro` and `ordenacaoData` to match `filtro.Data` and `filtro.OrdenacaoData`. The area passage query uses `tmp` and `tmpRaio` for the centroid and the largest distance, which become `centro` and `raio`. In that same file, a `(int)` cast on `CodigoVeiculo` inside a Select can probably go if the property is already an int. I need to confirm that before removing the cast.

The edge cases are mostly about scope and shadowing. In `CarregarContextoAlarme` the flag is reassigned after declaration, so every read and the reassignment must use the new name, including the later conditional that picks the `historicoMenorBusca` ordering. A missed occurrence would not compile, which protects me. The `proxHora` rename in the SetoresShape file sits in sibling blocks, each declaring its own local. Those don't clash, but I'll check that none of the new names collides with a field or parameter that is already in scope. The `else` branch there subtracts a time from itself. The new name reads a little oddly in that spot, but I'm deliberately not changing the logic in a naming pass.

Since nothing observable should change, a test should pin down the outputs rather than the names. With "UsarGMTHistorico" set to true, false and missing, the actions should still set `ViewBag.UsarGMTOperacao` to "true" or "false" as before. `CarregarContextoAlarme` should still fall back to local time when the alarm has no GMT timestamp. `ProcessaInfoPontoParado` should still return the difference between the next point and the current point. The `Ferramenta*` endpoints should return the same JSON as before.